The VaultSrvBase toolkit's types now live under the Autodesk.Catalyst.Talrerex.Toolkits namespace rather than Novastar. The Vault add-in still imports the old Novastar path, so it no longer builds against the toolkit. Every reference needs to point to the new namespace.

This file imports Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase.Objects to get the Vault server base object types. The toolkit's root namespace is now Talrerex, so that using directive no longer resolves and the file won't compile. The sensible fix is to change the import to Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase.Objects and leave the code that uses those types alone. The type names themselves are probably unchanged, so a per-type alias or a Novastar shim namespace isn't worth it. The add-in's own namespaces, such as Autodesk.Catalyst.Novastar.PlugIns.VaultAddin, keep their Novastar names.

The same edit has to reach every file in the add-in that refers to VaultSrvBase. That includes the aliased forms, such as VaultSrv3 and the VaultSrvBase namespace alias, and the Wrappers.Exceptions namespace. References to VaultSrv2013 and Toolkits.Providers still use Novastar, and I need to check whether those are moving too. The real test is a clean build of the add-in, so that no Novastar VaultSrvBase reference is left unresolved.